In the scene's map-loading loop, the variable that holds the flat position of a cell within a layer's tile array is named `gid`. In Tiled, "gid" means the global tile ID stored in each cell, and the loop also reads `.Gid` off each tile, so the shared name makes the code confusing to read. Rename the variable so its name says what it holds. Loading behaviour must stay exactly the same.

The nested loop over `tmxMap.Width` and `tmxMap.Height` computes `x + y * tmxMap.Width` and stores it in a local called `gid`. That value is the row-major offset into `layer.Tiles`, not a tile ID. Right next to it the code reads `layer.Tiles[gid].Gid`, which is the real Tiled global ID: it is compared to 0 for empty cells and has 1 subtracted before being passed to `SetTile`. Having one name for both the position and the tile ID invites mistakes. For example, someone might pass the offset to `SetTile` thinking it is a tile number. The comment about Tiled numbering from 1 also reads more naturally once only the real ID is called a gid.

I'll rename the local to `index`, since it is used only to index `layer.Tiles`. I considered `tileIndex`, but that could be mistaken for the tileset index that the `- 1` produces, so plain `index` is clearer. I'll change every use in the Layer 1, 2, 3 and fallback branches, including the collision `grid.SetTile` check.

No other logic changes. The final `else` still calls `layerFour.SetTile` without checking for a gid of 0, so empty cells on other layers still pass -1. That is a separate issue worth a look and outside this rename. The variable is a loop-local, so nothing outside this method needs to change. A test can load a small map and check that the tiles and collision cells come out the same as before the rename.